In the creature content validation that drops definitions whose referenced assets are missing, the set of attack names collected from all definitions is called `robeNames`. The name has nothing to do with what the set holds, so it misleads anyone reading or changing this check. The set should carry a name that matches its contents, and behaviour should stay exactly the same.

The method takes lookup predicates for characters, items, visuals and projectiles, plus a warn callback. It first gathers every attack's Name from every definition into an ordinal HashSet. Then it walks each definition's DefaultItems and RandomItems and treats an entry as present if it is in that set or the item predicate accepts it. The comment already explains why: item lists may name an attack item that any definition defines. The set is named `robeNames`, though. Nothing in the code connects it to robes, and the name is unclear at best. It could mislead a reader into thinking only some subset of items is exempt.

I'll rename it to `attackNames` at its declaration, where it is filled, and at its one lookup. I won't restructure it, for example by building the set per definition, because cross-definition lookup is the point of the set. The comparer stays Ordinal and the missing/retained logic is untouched. A test could check that a definition whose DefaultItems names another definition's attack is still retained, so behaviour stays the same after the rename.